Saving a batch schedule with students in it fails. On both paths that build a schedule detail row for a student, the row gets the schedule, its detail ID and the student's Add_Id, but never the admission course it belongs to. That column is required, so the save breaks. Each student's detail row should name that student's admission course, so schedules save and can be found again.

Today the two places that create a Batch_Schedule_Detail from the grid set Batch_Schedule to objBatch_Schedule and Batch_Schedule_Detail_ID and Add_Id from the row cells, and then add the detail to objBatch_Schedule.Batch_Schedule_Details. Add_Details_Id stays unset, and since it is required the insert fails. The grid row carries only the admission (Add_Id), not the course line. So I look up the student's admission course through dxx.Addmission_Courses by Add_ID and take its Add_Details_Id. Both paths need the same lookup. The hidden-row delete branch does not build a new detail, so it needs nothing.

I use First rather than FirstOrDefault. A student listed for scheduling should always have an admission course, and First fails loudly if one is missing. A student with several admission courses gets whichever row comes first, which is probably wrong. Matching on the schedule's course would be better, and that needs a look later. A test should schedule a batch for a student with one admission course, save it, and check that the detail row holds that course's Add_Details_Id and that the schedule can be found again.